Headings added to the document can end up with trailing "@" characters printed on the page, and a missing (Nothing) text passed as a line or heading can cause trouble. Headings should show without trailing "@", and a missing text should simply produce an empty line.

Right now AddRub passes its text straight to AddRad, and AddRad wraps whatever it gets in a new clsRad on the current page, after calling MakeNewPage if RaderKvar() is zero or less. So a heading string that ends in one or more "@" characters keeps them, and a Nothing text goes into clsRad unchanged. The "@" is probably a marker that some callers append, and it should not be printed in a heading. I strip it in AddRub with TrimEnd('@'), which removes any run of trailing "@" but leaves an "@" inside the text alone. I do this for headings only, since other line types go through AddRad without this step.

Calling TrimEnd on Nothing would throw, so AddRub first turns Nothing into "". I also make AddRad turn Nothing into "" so every caller gets an empty line rather than a Nothing passed on to clsRad. A test should check that a heading ending in "@@" is stored without them, that an "@" in the middle stays, and that a Nothing heading or line gives an empty row.